When the server reports no active treasure hunt (an id of zero or below), the client keeps showing the previous hunt's state. The box reward screen should treat "no hunt" the same as an ended hunt. It should show the ended-hunt label and not send the player back to the search treasure screen.

Today the d130 handler in SearchTreasureMng only replaces curAdventureInfo when archaeology_id is positive. A zero or negative id leaves the old object in place, so the UI works from a hunt that no longer exists. I'm making that handler clear curAdventureInfo to null in the no-hunt case. Once I do that, ShowBoxRewardUI dereferences curAdventureInfo in two places: RefreshAlongServer reads isEnd to choose between label text 20 and 21, and the close path reads !isEnd to decide whether to switch to SEARCHTREASURE. Both would throw on null.

I'll guard both places. In RefreshAlongServer, null counts as ended, so text 20 is used. On close, the switch happens only when the info is non-null and not ended. The close path releases RANDOMCHESTBOX either way. The label is still left alone when either config text is missing. Other readers of curAdventureInfo probably need the same null check, and I still need to look at them. A test should cover three states: no hunt, an ended hunt and an ongoing hunt. For each it should check the label text and whether the search treasure UI opens.